Clicking a word in the property panel text box that sits next to punctuation, such as inside "(helo,", selects leading punctuation along with the word. The selected word should contain only the letters around the click, so that the spelling-edit feature gets a clean word to work with.

The click handler finds the character under the mouse with GetCharIndexFromPosition and scans backward from that index until it hits whitespace. Any non-whitespace character in front of the word, such as an opening parenthesis or a quote, is swept into the selection, so "(helo" is treated as the word instead of "helo". The existing comment already says the forward scan stops at non-letters, so only the backward boundary is wrong. I'll change the backward scan to continue only while the character is a letter and to move forward one when it meets a non-letter. That mirrors the forward rule and is simpler than keeping a list of punctuation characters to skip.

Edge cases: if the click lands on a non-letter, the backward loop no longer runs at all, so charStart stays on that character. What the rest of the handler then does with editWord still needs a look. The charStart <= 0 guard still protects the start of the text. The comment should be updated to match. A test should check that a click inside "(helo," yields "helo", that a word at the very start of the text is found, and what happens on a click on punctuation or whitespace.